After biometrics are turned on in the security settings, leaving that screen and opening it again shows the biometrics toggle as off, even though the enrollment is stored. The screen should reflect the saved setting on every visit. Reopening it should also not trigger a new fingerprint prompt.

Today SecurityViewModel.Init only calls the base Init and then SetMenuOptionsAsync. IsBiometricsToggled is never read back from local state, so a freshly created view model always starts with the toggle off, while the "BiometricEnrollment" value stays saved. The fix is to load that value in Init, reading it with _state.Local.GetAsync<bool>("BiometricEnrollment") before the menu options are built. I also set PageState to LayoutState.Loading while this happens. One risk: assigning IsBiometricsToggled probably goes through the same setter a user tap does, and that setter may start the fingerprint flow on a change to true. Restoring the saved value must not prompt again, so the setter logic still needs a look to confirm it skips the prompt.

The account test pins both points. After enabling biometrics, it counts the "[phone] fingerprint" lines printed so far. It then pops back, taps the settings menu item to reopen security, and fetches the new SecurityViewModel. It asserts that IsBiometricsToggled is true and that the count of fingerprint prompts has not changed.